Each wall entry in the project's wall collection exposes its per-stage data and its solver/settings object through one-letter members, `S` and `b`. Code that reads `Walls(i).S(Sa).PileLayerData` or `Walls(wi).b.RES.EL(...)` is hard to follow. It is easy to mix up with the many local variables and parameters also called `Stages`, `S` or `b`. The same members are used in the cost calculation, the cost reports, soil spring setup and wall design. They should carry descriptive names there as well, consistently. The wanted result is clearer code with no change in what it computes or outputs.

In the stage cost routine, the wall data is read through `EXTRAINF.Walls(n).S(j)`, which is the per-stage array, and `EXTRAINF.Walls(n).b`, which holds the analysis results in `RES`. The excavation depth loop, the quantity calls, the `COST_Add_WallQuantities` and `COST_Add_WallStageCost` merges and `Cost_AddAllWallElements` all go through these short names. A reader has to know that `S` means stages and `b` means the settings or solver bundle. That is not obvious, and it is worse here because the routine also has a local `Stages` array and a `Sa` index next to them.

I am renaming the members themselves: `S` becomes `Stages` and `b` becomes `Settings`. Every call site then has to follow. I could add alias properties and keep the old names, but that leaves two spellings for the same data. The short names would keep spreading, so a straight rename is cleaner. Some of the callers are outside this file: the cost reports module, `SoilSpringSetup` and `WallDesign`. Those are part of the same sweep. The compiler will flag anything I miss, provided the old member names really go away and are not kept as properties.

There is one hazard in this file. It already has a local `Stages` passed to `CostCalc_Wall` for the base wall, next to `EXTRAINF.Walls(wi).S` passed for the additional walls. After the rename these look alike. I need to keep each argument pointing at what it pointed at before. For the base wall that is the local `Stages` and `Stages(Sa).PileLayerData`. For each wi it is the wall's own `Stages` array. The `EXTRAINF.Walls(0).Settings` and `EXTRAINF.Walls(wi).Settings` arguments replace `.b` one for one.

I am not touching the logic, even where it looks odd. Examples are the indexing of `Walls(1)` for `MyWall.Top` and `nvl` inside the wi loop, and the `BaseWallIsActive(1, Sa)` check. The unconditional quantity merge into `Walls(0)` also stays as it is. A rename has to stay a pure rename, and any behaviour question there needs its own look. The comments about totals gathering in `Walls(0)` still hold after the rename. The comment in `WallDesign` that mentions `S(wpb).fa` will probably read stale afterwards, so I should check it.

Beyond the files I know about, I need to search for any other `.S(` or `.b.` accesses on wall objects. Some may sit in late-bound code, reflection or serialization, where a rename would not show up at compile time. If wall objects are persisted by member name, a saved project file could stop loading. That needs a check before I commit to the rename.

For testing, the rename should leave numbers unchanged. I would run a multi-wall project through the stage cost path and the cost report, and compare the per-stage totals in `Walls(0)` before and after. I would do the same for the soil spring adjustment with a right wall, and for the axial load and EI results in wall design. The case with more than one wall matters most, because that is where the two `Stages` arrays sit side by side.